When a web service call fails, the handlers for the last vehicle ping and the will-call time updates read the result straight away. They can throw or show a misleading outcome. A failed call should be handled quietly for the ping and reported as a failure, with the real error text, for will-call updates.

The completion handlers read e.Result without looking at e.Error first. In the async proxy pattern, reading Result on failed event args usually throws, so a network or server fault probably turns into an unhandled exception in the UI. That applies to getLastVehiclePingAfterGetRunProxy1_GetLastPingForVehicleCompleted and to both will-call handlers. It is also why the will-call handlers pass e.errorMessage, which carries nothing useful when the transport itself fails.

The fix is to guard on e.Error == null before touching Result. For the ping I only extend the existing null check, so a failed call behaves like an empty result. For ClientWillCall_UpdateTimeZoneWillCallTimeCompleted and clientWillCall_UpdateEventField1Completed, I pass wasSuccess as e.Error == null && e.Result. I pass e.Error.Message as the message when there is an error and keep e.errorMessage otherwise. Short-circuit evaluation means Result is never read on failure. UIUpdateAfterWillCallTimeSet itself stays as it is. A test should simulate a faulted call and check that no exception is raised, that a failure is reported, and that the error text appears.